The tools code carries small bits of dead weight. The return value of a SendMessage call is stored in a local that is never read, and LaunchApp copies its argument into a redundant local before using it. Both should be cleaned up so the code reads plainly and compiles without unused-variable noise. Behaviour must stay exactly the same.

When the notify-icon window handle is positive, the code sends sOpenGartelixMessage through User32.SendMessage and stores the result in iResult. Nothing reads iResult afterwards, and the comment says the window was found and the method returns. That makes it an unused local, which probably draws a compiler warning. The fix is to call SendMessage as a statement and drop the local. Keeping the variable and logging it would change the output, and I'm not asked for that. The call itself stays, so the message is still sent.

In LaunchApp, szArguments is just an alias for argString and is only assigned to startInfo.Arguments. I can assign argString directly, and the ProcessStartInfo setup otherwise stays the same. Neither change alters behaviour, so the existing launch path and the path that sends the open message should work as before. A test only needs to confirm that the arguments still reach the started process unchanged.